The installer fails to connect to SQL Server whenever it adds its own timeout to a connection string, because the timeout setting it appends is not a form the connection accepts. Separately, the check for an installed SQL Server of a minimum version misses 32-bit SQL Server instances on 64-bit Windows. Both need fixing so the install can find and reach the database server.

When the connection string contains neither "ConnectTimeout" nor "Timeout", the code appends a five-second timeout, adding a semicolon first if the string does not already end with one. The appended keyword is spelled "ConnectTimeout", which as far as I know SQL Server connection strings do not accept, so opening the connection probably throws instead of timing out. I will spell it "Connect Timeout" and keep the value at 5. The existing check still works with the new spelling, because "Connect Timeout" contains "Timeout", so a string that already has the keyword is not given a second one.

For the version check, the loop goes through the instance names in valnames. It tries each name, and then each name's value from subkey, under SOFTWARE\Microsoft\Microsoft SQL Server\...\MSSQLServer\CurrentVersion, and returns true when ReadRegistryKeySQLVersion reports a version at or above ver. A 32-bit SQL Server on 64-bit Windows keeps its keys under SOFTWARE\Wow6432Node, so I will point both lookups in this branch there. This branch probably runs against the 64-bit registry view, but I still need to confirm that native installs are checked somewhere else so they are not lost. A test should check both things: the final connection string contains "Connect Timeout=5;" with the right separator, and a version key under Wow6432Node is found.